Clicking the middle of a UI element in the player tests is written out again and again. Some test classes have their own ClickOn helper, and others inline a corner array and a midpoint calculation each time they press a button, a palette swatch or an input field. The suites should be able to click a UI element's rect directly through the shared test base, so that every test clicks the same way and reads more simply.

In ScaleTests a private static ClickOn takes a GUIHierarchyElement. It reads its rectTransform's world corners and clicks at the midpoint of corners 0 and 2. It is used for the quiz footer state button and the evaluation window's restart button. ColouringTests has its own ClickOn over a RectTransform, and ShapeGameTests has a local function that does the same. Tangram, ShadowPuzzle, CarGame, LogicColor and Menu3D inline the corner array every time, and DrawTool has its own Click helper over a Component. The need comes from this duplication: one idea is written a dozen ways.

I will put a protected static ClickAt(RectTransform) overload on PlayerWorld, next to the existing ClickAt that takes a position. It takes a RectTransform, not GUIHierarchyElement, because the callers hold buttons, images, input fields and raw transforms, and a RectTransform covers all of them. Callers pass .rectTransform, or GetComponent<RectTransform>(). In this file the private ClickOn goes, and both calls pass the element's rectTransform to ClickAt. The midpoint stays as it was. Taking world corners as pixels holds only on a screen-space canvas, so I will say that in the helper's summary. The overload must not clash with the existing ClickAt(Vector3). A RectTransform argument resolves clearly, so it does not. Behaviour is unchanged, so the existing tests are the check: the scale should still animate toward the heavy side after the quiz click, and after the restart the evaluation window should be disabled and the scores cleared.